Filtering by P2218_18_246 in a where clause does not work: a condition such as P2218_18_246='x' is never rewritten into the form the query needs, whether it stands alone, is followed by more clauses, or sits inside parentheses. When several quoted values appear in one clause, only the intended value should be taken. Separately, the language-tracking update fails with an exception when the lookup for P2218_18_244 returns no row. Both filtering and language updates should work reliably.

When recording a language, the code runs a scalar query for P2218_18_244 and calls ToString on the result. ExecuteScalar returns null when no row matches, so that call throws before the "|Lang|" check is reached. A database NULL already becomes an empty string via DBNull, but the missing-row case does not. Convert.ToString turns null into an empty string, so both cases lead into the same path: the Contains check fails and the language is appended to whatever was stored. I prefer this to an explicit null check because it keeps the line short and handles DBNull the same way it does today.

The P2218_18_246 regex, which appears in two places, has a numbering mistake. In .NET, unnamed groups are numbered before named ones, so group 1 is the quote, group 2 is the trailing (\s|$), and the value group comes after. The closing \2 therefore points to a group that has not matched yet, so the pattern probably never matches and the condition passes through unchanged. Even if it did match, the greedy .* would stretch to the last matching quote in the string and swallow later conditions. I am switching to \1 so the closing quote matches the opening one, making the value lazy, and replacing the consumed trailing group with a lookahead for whitespace, a closing parenthesis, or end of input. That way the Remove/Insert does not eat the separator or a ")" that follows.

Both copies of the pattern have to change together. Tests should cover a lone condition, one followed by AND, one inside parentheses, both quote styles, two quoted values in one clause, and the language update when no row exists.